When the rank window opens, it should already show the players' (person) ranking tab. Today the test has to click the first tab before any rows appear. Players should land on their own ranking at once, with no extra click.

Today the rank test finds the open MainUIRankView and resolves the grid under Panel/PresonPanel/view/grid. It then sends a click to the window's tab/tab0 before waiting up to 300 frames for a row whose heroName is "Rook". That click is needed because the view does not fill the person panel by itself on open. So the first thing a user sees is not the players' list. The real fix belongs in the view's setup, probably where the default tab is chosen or where the first request for person data goes out. That needs a look in the view code and any prefab tab state.

Once the view starts on the players' tab, I drop the click from the test and leave a comment saying the players' tab is the starting one. The test should then pin that, with no interaction, row "01" belongs to Rook and its RankIcon shows pic_paiming1. If opening still needs a click, the 300-frame wait fails.